The method that turns Int16 sample data into an AudioClip keeps its converted float samples in a buffer named `data2`. The name says nothing about what the buffer holds, so readers have to trace the loop to understand it. The local should have a descriptive name, with behaviour left exactly as it is.

Right now the method builds a float array the same length as `data` and fills it by dividing each sample by `rescaleFactor` (32767). It then creates a clip whose length is `data.Length/channels` and passes that array to `tempClip.SetData` at offset 0. The array is called `data2`, which only says it is "another data". Next to the parameter `data` it is easy to mix the two up. What actually tells them apart is that one holds raw integer samples and the other holds normalised floats.

I want to rename the local to `floatData` and update its three uses: the declaration, the assignment in the loop, and the `SetData` call. It is a method-local, so nothing outside the method can refer to it, and no other code should need changes. The scaling, the comments about the -32768 edge case, and the clip creation all stay untouched. Any existing round-trip test of this conversion should still pass without edits.